The BOM document handling leaks resources. Each time a user edits document properties, adds a document through the file picker, or the add-document path calls the server, a dialog or a service client is created and never released. Over a long session of adding and editing many documents, handles and connections pile up until the application is closed. Please make these three paths release their dialogs and the service client once they are finished with them. The way documents are picked, edited, versioned and applied to rows should not change.

Today the edit-documents handler builds a DocumentProps form, shows it modally, and if the user confirms it passes strType, strVault, strVersion and bIsVaulted to EditDocuments. The form is never disposed. OnAddDocument does the same with an OpenFileDialog and then a second DocumentProps in mode 0, so it leaks two dialogs per use. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and any components stay alive until the finalizer runs. AddDocument creates a soapClient, uses it to get the next version and writes row["Version"], but never closes it, so the channel stays open.

For the dialogs I will wrap each one in a using block. That disposes the form on every exit path, including the early return when ShowDialog does not return OK. For OpenFileDialog I only need FileName, so I will declare fileName before the block, assign it inside, and let the dialog go before DocumentProps opens. That way there are not two dialogs alive at once. For DocumentProps the read of its public fields and the call to EditDocuments or AddDocument must stay inside the block. The fields are probably still readable after Dispose, but reading them from a disposed form is fragile, so I will keep those reads in scope. The edit handler already sits in a try/catch, and the using block goes inside it, so an exception from EditDocuments still reaches the same catch and the form is disposed first.

For the SOAP client I will call soapClient.Close() at the end of the try body in AddDocument, after the version is written. That releases it on the success path, which is the common case. If a call throws, Close is skipped and the channel falls to the existing catch. Wrapping the client in using is not a good fit, because Dispose on a faulted client can throw and hide the real error. A fuller fix would Abort in the catch, which I might come back to. I also want to check whether soapClient is created on every branch before that point. If some path leaves it null, Close would throw there, so the call has to sit where the client surely exists.

A test should confirm that cancelling either dialog still returns without changes and that the dialogs are disposed afterwards. It should also confirm that confirming still applies the same values as before, and that AddDocument still sets Version and closes the client on success.